The weekly-cycle planning grid and its cell window have no end-to-end check today. The monthly model's grid is exercised, but nothing proves that in a weekly planning a click on an agent's cell offers the right task, places it, and shows it. Nothing proves the placement survives a save and a reopen, or that next and previous period step by exactly one week while keeping each week's contents. Weekly plannings are used on their own, and a regression there would go unnoticed. A test should cover this whole path on the weekly example.

The test class already drives the monthly model. It focuses a header and invokes handlers such as BttnPrs_Click on the planning form through reflection helpers like Appel. The weekly path has nothing of the kind. That path goes through Morf_ALL for the grid and Morf_LLa for the per-cell choice, and it loads the "17cSemaine" example. I want one scenario that walks it from placement to period navigation.

Setup comes first. I prepare the example with ExampleTests.Préparer and call ModelMORFImport(0) on the main form. Then, for every entry in Klsdgt.lstDgt, I open the agent window and invoke BttnIntegrer_Click so the agents are actually in the planning. Next I need the first slot (KlsAll.PreColOtt) to ask for M and BERNARD to hold M for the planning. I considered going through the service and agent windows, but their graphics cannot hold a task longer than its slots, and that is exactly the case for this example's tasks. So I write the state the same way those windows record it. I set VacPrs(RangM).Requis to 1 and call MisEnReq on the slot's Gnt, then Enreg_EltGnt. I set VakApt(RangM).AcqPourPln on the agent, then Enreg_EltDgt. Finally I call ACTU_PrsPln for that column so the grid knows about the demand. RangM is the position of M in IdAptDansLstVak, not M's own index, and I must not mix the two.

For the click I reuse what the monthly model does for a self-drop. I focus the cell's button from BttnLLC, set ColCellEC and LinCellEC, and send BttnLLc_MouseDown with MouseButtons.None. That should open Morf_LLa. I read the texts of its first MaxBttnApt buttons. I expect exactly "..." and "M". That pins down that the window offers the blank choice plus the one task that is both required and held, and nothing else. Clicking M through BttnApt_Clicked should put M's index into LLcPln(Col, Lin).IdTask, and the button text, trimmed, should read "M".

Persistence is next. I save through the Planning menu handler and reopen with Ouvrir_Planning_Morf(False, False). After a reopen the line order is not guaranteed, so I never reuse the old line number. A small function finds BERNARD's line by name over LiDAllMax each time. I also fix Col from PreColOtt once and keep it for every cell read after that.

Period navigation is the last part. I record Hrs_Pln at the first column, step to the next period, and expect that date plus exactly 7 days. BERNARD's cell there should be 0, since nothing was placed in the second week. Stepping back should restore the original first date and show M again. That proves navigation reloads the saved week rather than carrying the grid over. I deliberately keep this to one forward step and one back step; crossing a month boundary is a separate concern.

Everything runs inside Ui.Run. The Finally block resets My.Settings.MainBase to True so later tests are not affected by whatever the example preparation changed. Assertions happen outside the UI thread on the captured values. If any helper such as Champ, Menu or the main-form methods turns out not to be reachable for these windows, it will need adjusting. If the weekly code itself fails one of these checks, that failure is the point of the test.